The palm tree has no automated coverage. Nothing checks that it sways in the wind, that its leaves stay unbreakable for the first second after a world reset, that a leaf detaches and plays its break sound when its joint gives way, or that a reset hangs the leaf back on the trunk. These behaviours are easy to break without noticing, and a regression would show up only in play. I want a test that pins down the whole life cycle of one tree with one leaf.

The existing `PalmTree` and `PalmTreeLeaf` components already carry this behaviour, and nothing else needs to change, so this is test-only work. I build a minimal tree and add a `RestPoseRecorder` so a reset can restore poses. Under it sits a gravity-free `TrunkTop` rigidbody, and a leaf child carries a rigidbody, an `NObject`, an `AudioSource` with a clip, and `PalmTreeLeaf`. I keep the tree inactive while wiring `trunkRigidbodies` through the `Set` helper, then activate it and call `ResetWorld()`, so the components see a complete hierarchy when they start.

The assertions follow the life cycle. After reset, the leaf should own a `ConfigurableJoint` whose `connectedBody` is the trunk top and whose `angularZMotion` is `Limited`. After ten frames, `breakTorque` should still be positive infinity, which is the grace period, and the trunk top should have positive x velocity, which shows the wind is pushing it. After `Seconds(1)` the break torque should be 100.

Waiting for torque to build up enough to break the joint would be slow and fragile. Instead I destroy the joint directly with `DestroyImmediate` and step one frame. Then the leaf should be unparented and its sound playing. A second `ResetWorld()` should put the leaf back under `TrunkTop` with a fresh joint. That final check matters because re-attachment on reset is the part most likely to rot quietly.